The factor-type picker in the multi-select invoice list (for example the purchase invoice list opened from the menu) shows the wrong set of types, so sales types can appear where only purchase types belong. It should list the same family of factor types that the owner form's single list shows. That way users can only pick types that fit the invoices they are filtering.

In the branch that loads factor types for the invoice, order and service owners, the code builds an axFaktorType filter with Tashkis set directly to ReturnIntFilter. CodehaView sets that value when it opens its single list. The multi-select list (NewListShow) passes -1 instead. So the query gets Tashkis = -1 and does not narrow the family the way the owner needs, and the purchase list's picker can show sales types. The fix is to keep ReturnIntFilter when it is not -1 and otherwise work the family out from CurrentFormOwner, using the same grouping CodehaView uses. Purchases, the purchase type forms, Kharid2 and sales returns map to 1. Sales, the sales type forms and purchase returns map to 2. Purchase orders are 3, sales orders 4 and services 5. Anything else that reaches this case is treated as a production order, 6.

I keep the fallback inside this branch rather than changing NewListShow. That keeps explicit filters untouched and gives one mapping no matter which caller opens the list. A test should insert one type with Tashkis 1 and one with Tashkis 2, open the purchase invoice list, click the factor-type CodehaView button, and check that the grid lists the family-1 code and not the family-2 code.